Throughout the EPATimpProtocol_V8 code, string-formatting calls and string assignments wrap values in casts to string or String that do nothing, because the value is already a string. Examples are prefix, configBeginning and label values, and in one place the result of string.Format itself. This clutter makes the long generated-looking parameter switches harder to read and review, and it hides the casts that do matter, such as the ushort and decimal casts. The redundant casts should go. The formatted macro and config strings must stay exactly the same.

In the macro-string switch for the FILTER_4 sub-block of TIMP017Bma360_Mic, every case builds its output with string.Format("{0},{1}", (string)prefix, …). Cases 1 through 7 cover TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. I expect prefix is already a string here, as it is in the sibling classes, where the same pattern appears as (String)prefix. If so, the cast adds no conversion and no check, and it only makes each line noisier. Still, I should confirm the parameter type in this method's signature before removing the casts.

I'll simply drop the casts rather than rework the switch into a table or a shared helper. The goal is readability with zero behavioural change, and restructuring would widen the review far beyond what is needed. Removing a cast from a string-typed expression cannot change overload resolution for string.Format, because the argument still binds as object. A null prefix still formats as empty, as before. So the output is byte-for-byte the same. I'll leave the casts that do real work (ushort, UInt16, byte, decimal), since they change the formatted values.

The same cleanup has to go across the other protocol files. That covers the Processing FILTER_8 switch and the TIMP014 Microphone config lines, the Dante TxLEVEL label and Rmr setters, the USB RxLEVEL label line, and the outer cast around string.Format for the ID config string. A test should check that the macro string for each parameter number 1 to 7 in this sub-block comes out the same as before. A default parameter number should still leave macrostring empty, as set at the start of the method.